The main form's setup gives the notes tab an image key and the save dialog a file-type filter, both from looked-up resource strings that no longer fit the current form. Drop both so the notes tab carries no icon and the save dialog relies on its default extension.

Right now InitializeComponent sets NotesTab.ImageKey from ResourceStrings.LookupString(1961125795), and SaveDialog.Filter from LookupString(1961117119) just after the dialog's DefaultExt, then goes on to set the form's scaling and colours. The rest of the form is being tidied alongside this: control accessors are being renamed, such as StatusProgressBar, WarningLinkLabel and InfoLabel. These two assignments are the ones that no longer serve a purpose. If the tab control's image list has no entry under that key, the tab simply shows nothing. A filter string in the wrong format probably makes the Filter setter throw while the form is being built. I am not changing the strings themselves; I am leaving both properties unset.

Without a filter, the save dialog still has DefaultExt from LookupString(1961117125). That extension is probably still added when the user types a bare file name. I still need to check whether any runtime code sets SaveDialog.Filter or NotesTab.ImageKey and expects the designer value. A test should construct FrmMain without an exception and confirm that NotesTab.ImageKey and SaveDialog.Filter are empty while DefaultExt is still set.